Several defects show up around running tests. After a test is stopped and its results are cleared, the results come back from storage on the next read. A reset leaves stale per-side IMU flags. Side correction can relabel the wrong list of strides. Computing peak force crashes when the person has no biometric entry with a weight. A silent stop is not passed on as silent. Rebuilding the motion buffer crashes when the stored velocity is not an int. Each of these should behave as intended so that tests reset, stop and analyse reliably.

The Results getter loads lazily. Today it asks IAppDataManager for stored results whenever the backing collection is null or empty and the test has an id. The "or empty" part is the trouble. Stop clears Results when the test is not offline. The very next read then sees an empty collection and, for a saved test, pulls the old results back in. A test that really has no results also queries storage on every read. I want the load to happen only while the collection is null, which is the actual "not loaded yet" state. An empty collection then counts as a real, loaded state. The doc comment needs the same wording change.

CorrectSideInResults takes a list and its guard checks that list, but the loop indexes Results. If the caller passes anything other than Results itself, two things can go wrong. The loop bounds can disagree with the guard, so it can run over a list the guard never checked and leave the passed list untouched. It can also relabel strides the caller never meant to touch. The method should work only on its argument: count, read, write and log from the passed list. The summary comment currently describes this mismatch as the intended behaviour, so it has to be rewritten too. I should still look at the callers to confirm they expect their own list to be mutated.

In the peak-force calculation, lastWeight comes from LastOrDefault over the biometrics that have a weight, so it can be null. Height, Weight and LegLength are then dereferenced directly, and lengthMeters.Value is taken even when Height is missing. I'll use null-conditional access throughout. Weight falls back to 0, and the 0.53 leg-length estimate falls back to 0 when there is no height. That yields a zero force rather than an exception. Zero is a poor value, but it is better than crashing the analysis, and it matches the existing fallback of 0 for weight.

Stop receives silentStop but calls base.Stop() without it. Any caller asking for a silent stop therefore gets the default behaviour. Forwarding the argument is enough. When the buffer is rebuilt, the velocity field is cast straight to int. That throws InvalidCastException whenever the boxed value is a float, double or any other numeric type. Convert.ToSingle handles any IConvertible numeric and still stores a float, which is the shape AnalyzeSprintData expects. It returns 0 for null and throws on non-numeric content, which I think is acceptable. The comment above that loop should say the value is converted, not unboxed.

The reset block clears _hasImuData but leaves _hasLeftImuData and _hasRightImuData alone. After a reset the per-side flags can still claim data from the previous run. I'll clear all three together.

Tests should cover the following. A saved test's Results, once cleared, stays empty and does not query the data manager again. Loading still happens on the first read when the collection is null. CorrectSideInResults with a separate list changes only that list, and the sides alternate as documented. Peak force with no weighted biometrics returns instead of throwing. Stop forwards silentStop. A motion buffer holding float or double velocities converts without error. After a reset, both per-side IMU flags are false.